In the design-day wizard, going Back after a run finishes, changing the zone temperature and running again does not give a clean result. Design days and internal conditions left from the first run stay in the building alongside the new ones. A second run should end up the same as a fresh run with the new settings, with nothing carried over from the earlier one.

The run setup in DesignDayGlobals resets reportBWCompleted, takes theTBD.Building, reads numPreconDays into userPreCon, and then goes on with the run. It never clears design days an earlier run in the same session has already written. The load path clears them with removeDesignDays, so a first run starts clean. A second run after Back starts from the first run's output. The first run's heating design day and its "HDD - 21, 0.25, 1, 0" internal condition probably stay next to the new ones. The simplest fix is to call removeDesignDays(Building) at the start of each run, before userPreCon is read, so every run begins where the load leaves it. I prefer that to tidying up in the Back handlers: a run can be reached by more than one route, and the run itself is the one place all of them pass through. Whether removeDesignDays also drops the HDD internal conditions still needs a look.

The test runs a heating-only job at 21 and reaches the reports. It then goes Back twice to the zone setup panel (panel index 3), selects every sized zone and sets 18. It goes Next, waits for the reports again and finishes. It checks that no messages appeared and reopens the saved TBD. GetHeatingDesignDay(1) must be Null, the 21-degree IC must be gone, and the 18-degree IC's thermostat profile 2 must read 18.